Any test that plays a stage through to the battle results page has to build the page's reward icon and the message box itself. BattleHost should supply these, so a test can simply start a stage and reach the results without extra scene setup.

Today BattleHost.Asset hands a few named prefabs, such as "BattleUI", to their builders. The BattleFinish scene placer adds TweenScale to some objects and activates the page, but it never creates the "BattleFinishItem2" reward icon. The social test covers this by wrapping the placer. Its wrapper builds the icon with IconClick and Reveal, Icon and Quality children, plus a Camera2D holding the MessageUI labels and buttons. Each future test would need the same copy. I am moving the icon into the host's BattleFinish placer, with the same children and components. I also have Asset call Scenes.Asset for every name before its own dispatch, so generic prefab handling happens in one place. The message box probably belongs there, tied to MessageUI's prefab, but I still need to check that Scenes.Asset builds it.

Once this is in, SocialTests can drop its placer wrapper and start the stage through the shared BattleTests.ChooseStage101 helper. One open question is whether a second finish in the same run creates a duplicate "BattleFinishItem2", and whether that confuses a lookup by name. I should check that. A test should pin down that a stage played through BattleHost alone reaches the results page and shows the reward icon and message box, with no setup from the test itself.